The sticky and room tests (jobs 8 and 11) still drive two bare world clients and call entity methods directly, so they never exercise the real sign-in, the real view or the mouse. They should run in the player's actual session, with alice signed in and clicking things as a user would. The second client should only check that each change reaches the backend. Then the tests show what a player really sees.

Today the world-client helper serves jobs 8–11, 13 and 29. The sticky and room tests call `Reset`, `Join` and `Until` through `using static WorldClient`, and the room test reads bob's copy through `Entity<T>(Bit<T>)`, which wraps `Entities.GetEntityForBit`. I am moving jobs 8 and 11 onto `AppHarness`: `Boot`, then `SignIn` for alice, and clicks through `ClickAt`. Bob becomes a `RealtimeClient`, and he is checked through his bit cache or through `RoomOperations.GetRoomByIDOrDefault`, not through a second set of entities. Once those tests stop using `Entity<T>`, nothing I know of calls it, so I drop it. I still need to search the other world tests for callers. The header comment also has to list only the jobs that still use this client.

Clicking for real exposes some timing edge cases. The view glides when it zooms, and a target can sit off-screen. So `ClickAt` waits until the target's screen point is inside the screen, holds still to within 0.5 between frames, and is the first raycast hit. The tests should pin down that bob's data reaches the given text, colour and name, and that alice's sticky background shows the new colour.